The local variable that sets the half-length of the dimension-line tick marks is named `schrei`. The name says nothing about what the value means, so anyone reading the tick-point calculations has to rely on the comment above it to work out what the number is for. Please give it a descriptive German name that fits the other identifiers (`abstand`, `einheitsvektor`). The drawn output must stay exactly the same: ticks still run from abstand−12 to abstand+12 along the normal.

Right now the method sets `int schrei = 12` and uses it in the four tick endpoints `gp0`, `gp1`, `np0` and `np1`. Each endpoint offsets `p0` or `p1` along `einheitsvektor` by `abstand - schrei` or `abstand + schrei`, in X, Y and Z. The comment above it explains that this is the tick half-length: 24 units in total, crossing the dimension line at its midpoint. The name `schrei` does not say that, and why it was chosen is unclear. The rest of the surrounding code uses plain German names, so I'll keep German and call it `strichHalbeLaenge`. That matches the comment and follows the local camelCase style.

This is only a rename. The value 12, the `int` type and the arithmetic stay the same, so every computed point is identical. I considered turning it into a class-level constant or a parameter, which the comment's wording invites. That would change the method's shape or scope, though, and nothing asks for configurable tick length. I'll keep the change to this method. The variable is declared in this method, so a compiler-guided rename covers every use here. There are twelve occurrences across the four `Point3D` constructors, and missing one would fail to compile, which acts as a built-in check. I still need to search the project for any other `schrei` that might have been copied from this code, but other files should not be affected. The later "Mittelpunktberechnung" block with `bias` is separate and stays as it is.

No behaviour changes, so no new test is strictly required. If tests exist for this dimension geometry, they should still pass unchanged. A useful regression check is to assert that, for a known `p0`, `p1`, `abstand` and normal, `gp0` and `gp1` sit at abstand∓12 along `einheitsvektor` from `p0`, and `np0` and `np1` do the same from `p1`.